The CT3D paths in the main window no longer line up with the device service and safety-state APIs they call. The red-light preview readiness check and the device-limit query should work against the current surface. The limit and Z-axis answer should come from the window's own send options, meaning the calibrated field in use and whether mechanical Z is enabled. That way a run is checked against the same settings it will actually send.

Right now the red-light preview readiness path captures NormalThreeDCc3dSafetyState and calls GetFailure with RedLightPreview plus requireControllerReady: true. It then branches on IsControllerReadinessFailure to swap in the fixed diagnostics message. I plan to call GetFailure with the mode alone. That branch still reads IsControllerReadinessFailure, so readiness failures should still come back through that flag. I still need to confirm that in the safety-state code. The device-limit callback runs on the window context after EnsureWindowOpen. It pulls _manager.Service, calls ReadDeviceLimits, and returns service.HasZAxis. That asks the board directly and can disagree with the field and Z setting the window actually sends with.

So I will take the limit and the Z flag together from GetSendOptions. I will keep the inclusive 10 to 1000 mm range check unchanged. I will throw through the class's Error helper with the same "READ_DEVICE_LIMITS" code and message, instead of building a TELVIBEXOperationException by hand. This matches how the other window paths report failures. A test should pin down that 10 and 1000 are accepted and values just outside them throw under READ_DEVICE_LIMITS. It should also check that hasZAxis passes through unchanged. Finally, a controller-not-ready state should still produce the fixed diagnostics message in preview.